The report model stops compiling because the bare name `RunStatus` is now ambiguous: one enum of that name lives in `Selvivik.Entities` and another in `Selvivik.ArchitectedInterfaces`. Each filter, mark and parameter result must be parsed into the enum its own `Status` property expects, so the build works again and the statuses stay correct.

The result loop handles items of type filter, mark and parameter. For each one it declares a local of bare type `RunStatus`, fills it with a case-insensitive `Enum.TryParse` of `item.Result`, and assigns it to the matched object's `Status`. With both namespaces reachable, the compiler cannot pick a type for those locals. A single using alias would not fix this, because the file needs both enums. `TableauFilter.Status` is compared against `Selvivik.ArchitectedInterfaces.RunStatus.Error` elsewhere, so the filter local has to be that type. Marks and parameters probably still carry `Selvivik.Entities.RunStatus`, but I need to check the property types on `TableauMark` and `TableauParameter` before I fully qualify each local to match.

The two enums seem to differ in their member names. The architected one has `Failed` where older code used `FAIL`, which suggests the members are not the same across both. So the strings in `item.Result` need to match members of the target enum. If they don't, `TryParse` silently leaves the default value. A test should feed "Error" and another result string for each item type and check that the expected enum value lands in `Status`. It should also pin down what an unknown string produces.